The generated EDM metadata wrappers (EdmFunction and its siblings) still refer to the object-handle type as VallaRel.Common.ClrObject, and their GetType hides object.GetType behind a raw System.Type. Scripting clients should receive VallaRel's own handle and wrapped type objects consistently, under the root VallaRel namespace.

Right now EdmFunction converts to and from VallaRel.Common.ClrObject. It wraps on a non-null handle by casting the unwrapped object to M.EdmFunction, which throws InvalidCastException for anything else, and it returns null for a null handle. Its DispId(19) GetType hides object.GetType and returns System.Type straight from the wrapped function. The handle type is now expected at VallaRel.ClrObject, so I point both implicit operators there. I change GetType's return type to VallaRel.Type so late-bound callers get a wrapped type, probably a scriptable one, rather than a bare framework Type. The null and cast behaviour stays as it is.

I keep the body returning _EdmFunction.GetType(), which relies on VallaRel.Type accepting a System.Type. That still needs a look. The same edit has to land in every generated wrapper, including EdmError, EdmType, RelationshipType, ComplexType, CollectionType and Forest, whose AsPointer and AsClrObject also move to the root-namespace types. A test should check that converting to and from ClrObject round-trips, that a null handle gives null, that a mismatched handle throws InvalidCastException, and that GetType reports the wrapped metadata class.